Generating a Flycave that is too small never finishes. The world asks for a fixed number of fly rocks, and when there are fewer fly waste tiles inside the walls than that, generation stalls instead of completing. A small Flycave should finish and turn every interior fly waste tile into a fly rock. Separately, soil sprouts shrooms far more often than intended: every 60 steps after 7200, when it should be every 600.

Flycave generation runs its fly rock loop (worldSize.X + worldSize.Y) * 4 times, picking random interior positions and converting them only when they hold FlyWaste. The hang suggests a miss is retried and not counted, so the loop can only end once it has made that many conversions. For a 12 by 12 world the quota is 96, and the 10 by 10 interior probably holds fewer fly waste tiles, so it can never be met. Rather than rewriting the random placement, I first count the FlyWaste tiles in the interior and cap the loop at the smaller of the quota and that count. When the cap is the count, every fly waste tile ends up a rock.

The test subclasses Flycave to set worldSize to 12 before calling base.GenWorld, fixes Main.seed, and runs Main.NewMap on a task with a 10-second wait, so a hang fails the test instead of blocking the suite. It then checks that no FlyWaste is left inside the walls and that at least one FlyRock exists. For Soil, `step % 60 * 10 == 0` parses as `(step % 60) * 10`, so it fires every 60 steps. With parentheses it fires every 600, and the soil test moves from 59/60 updates to 599/600.